The Grasshopper document summary code has two readability problems. It imports the Grasshopper namespace twice. Its lambdas use the awkward parameter name `object_`. The duplicate using draws a compiler warning, and the odd name makes the filtering and counting logic harder to read. I want both cleaned up without changing the summary's output.

The file opens with `using Grasshopper;` and repeats it a few lines later among the other usings. The C# compiler flags the second one as a duplicate, so I drop it and keep the first. The lambdas filtering `doc.Objects` for nulls and counting warnings and errors over `activeObjects` all name their parameter `object_`. That name is probably a workaround for `object` being a keyword, and it tells a reader nothing.

I could use one name everywhere, but the two sequences hold different things. The null filter runs over general document objects, so `obj` fits there. The counts run over `IGH_ActiveObject` items, so `activeObject` states what each element is. This is a pure rename: the `!= null` filter and the comparisons against `GH_RuntimeMessageLevel.Warning` and `.Error` stay exactly as they are. Counts remain per object, not per message. Nothing else needs to change. Existing summary tests should pass as they are, and one check is enough: the same document gives the same warning and error counts.